A video that plays by itself (autoplay, not set to play by interacting) cannot be paused or started by using it. The interaction prompt appears, but the use does nothing. Using such a video should toggle its playback, just as the panel already does for videos that play by interacting.

Today InitializeInteractions builds playInteraction with an empty action. The comment on it says the panel toggles play. That holds for a content whose controlOptions has PlayByInteracting set, because its panel handles the use. For any other content, such as a film with AutoPlay, nothing toggles it. The tip and sprite still show, so the player is offered an action that does nothing. The fix is to call FirstInteraction from the action when PlayByInteracting is false. When it is true, the action stays empty. Keeping the check means a panel-driven video is not toggled twice, which would pause it and restart it again. I would rather not strip the toggling out of the panel, since that path already works.

To test this, the scene needs a self-playing film, which means a second VideoContent. Tests that index VideoContent[1] probably shift to [2]. The test should put the player before the film, use it, and check that get_IsPlaying becomes False. It should also check that the panel-driven video still plays after Interact.